The mouse behaviour enum for active objects (pause, popup, sidebar, picture) is referred to by different member names in different parts of the editor, the player and the file writers: Click/Over, Click/Hover, OnMouseClick/OnMouseHover, Line/Enabled, UseTemplate and NotUsed. These cannot all match one enum, so the code probably does not build, and the meaning is easy to confuse. One consistent set of names should be used everywhere, with saved files and runtime behaviour unchanged.

In this writer, the pause, popup and sidebar behaviours are each compared against EnableBehaviour.Click and EnableBehaviour.Over. A match sets the matching ActiveObjectLinkOptions flag, such as PauseOnClick or PopupOnHover, through UpdateOption. A sibling serializer does the same mapping but uses Hover instead of Over. The player tooltip uses OnMouseHover and OnMouseClick. The marking control uses Line, Enabled and UseTemplate, and the length-computing writer uses NotUsed. These references have drifted apart, and most of them probably no longer match the enum. I am settling on None, OnClick and OnHover and updating every reference to those names. I am not adding alias members to the enum, because aliases would keep two names for one meaning and invite the same drift again.

The mapping has to stay the same. Click goes to the OnClick flag and hover goes to the OnHover flag, and each pair still gets at most one flag, because a behaviour holds a single value. I also need to check that renaming does not reorder or renumber the enum members, since the underlying values may be persisted or compared elsewhere. Any remaining references in files I haven't touched yet still need a search. A test should go through each value for each of the three behaviours and assert that exactly the expected flag is set, and that None sets neither flag.